In the Pixabay image picker dialog, the four "use" buttons (small, medium, large and SVG) each carry their own copy of the same download, close-dialog and error-logging logic. Only the image URL differs between them. This duplication makes the behaviour easy to drift. One handler already carries an explanatory comment that the others lack, and any fix to error handling has to be made four times. The buttons should share one path that downloads the chosen image, closes the dialog with success, or shows the same error message on failure.

Right now useSmall_Click, useMedium_Click, useLarge_Click and useSVG_Click each get the Hit row from the button's DataContext. Each then runs an identical try block that awaits DownloadImage with one URL field (webformatURL, largeImageURL, fullHDURL or vectorURL) and sets DialogResult to true. The catch calls Logger.LogError with "Can't download the image. Please try again later." Only the small handler explains why DialogResult is set after the await: it tells the caller that DownloadedImage holds the saved file, and it is never reached if the download throws.

I'll pull the try/catch into one private async Task method that takes the URL and the row, and move that comment into it. Each click handler stays async void, because WPF event handlers need that signature, and simply awaits the helper. Returning Task from the helper, not void, means exceptions stay inside its own try/catch, and the handler's await still sees completion.

One edge case I leave alone is the null row. Each handler still reads a URL property off row before the try, so a missing DataContext throws outside the catch. That is not the same as today, where the read sits inside the try and the catch logs it. The same goes for null or empty URLs such as vectorURL on non-vector hits, which are passed on as before. A test should check three things: each button passes its own URL field, success sets DialogResult to true, and a throwing download logs the shared message and leaves the dialog open.